The view's wiring code casts its Action to the line-query action type under the CarpaClient.Account namespace. That type now lives under SelneFen.Account, so the cast fails or no longer resolves. Detail display on double-click and the detail button should keep working.

In this view's setup code, after the controls are fetched with GetControl, this.Action is cast to CarpaClient.Account.InnerArQueryLineAction. The result is used to wire the grid's NonNextLayerDoubleClick event to action.doShowDetail. The unnamed __button1 probably opens the same detail for the selected row. The action class InnerArQueryLineAction is now defined under the SelneFen.Account namespace, so the fully qualified global:: reference names a type that probably no longer exists. The smallest fix is to point the cast at global::SelneFen.Account.InnerArQueryLineAction and keep the view in its own CarpaClient.Account namespace. Moving the whole view into the other namespace would be a wider change.

Nothing else in this file needs changing, since doShowDetail keeps the same name and usage. I still need to check that the SelneFen assembly is referenced by this project. I also need to confirm that the action actually assigned to this view at runtime is the SelneFen type, otherwise the explicit cast throws InvalidCastException. A test should build the view with its real action and check two things: that setup does not throw, and that a double-click on a row with no next layer reaches doShowDetail.